In the graph view, right-clicking shows a menu of placeholder entries ("toolStripMenuItem2" through "toolStripMenuItem7") that do nothing. Clicking, dragging and double-clicking on the graph also have no effect, and background layout never runs. Users can't save the graph as PNG or SVG, change the graph style or node images, toggle frequency or potential display, or re-run the layout. The graph control should offer all of these from its right-click menu with proper Japanese labels, respond to mouse input, and run layout in the background. It must also build cleanly in a project that has a `keygraph.Control` namespace.

Right now `MixKeyGraphControl2` builds a `contextMenuStrip1` with seven items, and `toolStripMenuItem2` through `toolStripMenuItem7` keep their designer default text and have no `Click` handler. `panel1` is sized 710×527 and only has `Resize` wired to `MixKeyGraphControl_Resize`. The panel has no context menu and no mouse handlers, and `backgroundWorker1` has no `DoWork`, `ProgressChanged` or `RunWorkerCompleted` subscription. So the control draws, but nothing in it can be clicked, dragged or laid out again.

The handlers that belong here probably already exist in this class, under names from an older `MenuItem`-based menu: `menuItem4_Click`, `menuItem8_Click`, `menuItem2_Click_1`, `menuItem3_Click_1`, `menuItem10_Click`, `menuItem11_Click`, `menuItem5_Click`. The mouse handlers `MixKeyGraphControl_DoubleClick`, `_MouseDown`, `_MouseMove` and `_MouseUp` and the three `backgroundWorker1_*` methods probably exist too. I need to confirm each one, including its signature, before wiring it. I'll reuse them rather than write new handlers. The menu becomes: PNGで保存 → `menuItem4_Click`, SVGで保存 → `menuItem8_Click`, グラフのスタイル → `menuItem2_Click_1`, ノードの画像 → `menuItem3_Click_1`, 頻度の表示ON/OFF → `menuItem10_Click`, ポテンシャル表示ON/OFF → `menuItem11_Click`. Re-layout needs an eighth entry, so I'll add `toolStripMenuItem8` labelled 再レイアウト and wired to `menuItem5_Click`. I'll give it the same 165×22 size as the others and add it to the strip's item list.

I'll hook the mouse events and the context menu onto `panel1`, not the user control itself. The handler names suggest they were meant for the control, but `panel1` covers the control's surface, so clicks land on the panel and the control's own events would rarely fire. Attaching `contextMenuStrip1` to the panel keeps right-click consistent with that. For the worker, I'll set `WorkerReportsProgress` and `WorkerSupportsCancellation` to true. Without the first, any `ReportProgress` call in `DoWork` throws `InvalidOperationException`, and without the second, `CancelAsync` throws. I still need to check that `backgroundWorker1` is actually constructed earlier in `InitializeComponent`, and that `DoWork` checks `CancellationPending`.

There is also a build problem. This file is inside `namespace keygraph.Draw`, and other files add a `keygraph.Control` namespace. With that namespace present, a bare `Control` in `NodeControlVisibleONOFF` and `ALLNodeControlVisible` resolves to the namespace instead of the WinForms type, so the `foreach` over `nodelist` no longer compiles. I'll fully qualify both as `System.Windows.Forms.Control`. I should search the rest of the file for other bare `Control` uses. While I'm near the match-nodes code, I'll change `String str` to the `string` keyword for consistency. The empty-list case there, where `cArray[0]` throws, is already noted in the comment and I'm leaving that behaviour alone.

The new `DataForm` creates `MixKeyGraphControl2` and calls `SetWordManage`, `SetRedNodePaletteForm` and `SetSearchPaletteControl` on it. Those setters need to exist with matching parameter types, and the menu handlers probably rely on those collaborators being set.

A test should confirm that the context menu holds exactly eight items, seven of them with the labels above, and that each of those seven fires its intended handler. It should also check that right-clicking on `panel1` opens the menu, and that a mouse-down, move and up sequence on the panel reaches the drag handlers. Finally, starting and then cancelling the background layout should report progress and finish through `RunWorkerCompleted` without throwing. A plain compile of the project with `keygraph.Control` present covers the namespace fix.